ConditionItem points its combo boxes (field, compare, values, logical) at the item's display and value properties in an indirect way. The display side is a bare "Text" string repeated in each place. The value side borrows the XML attribute-name constant, so renaming an XML attribute would quietly break the combo bindings. The compare link's caption also reuses an XML constant. The class carries other clutter too: a misspelled local, verbose no-op event initialisers, and handler signatures split across many lines. I want the bindings tied to the combo item type itself, independent of the XML format, with the class tidied and behaviour unchanged.

Right now every combo in ConditionItem sets DisplayMember to the literal "Text" and ValueMember to XmlAttValue. XmlAttValue is one of the constants describing the saved XML layout, next to XmlAttName and XmlAttCompare. It probably holds "Value", and the neighbouring logical-combo code in another file binds with a plain "Value" literal. So the bindings work only because an XML attribute name happens to spell the same as a property on ComboBoxItem. lnkCompare.Text is set from XmlAttCompare for the same accidental reason. These two concerns should not share a string. If the serialization format changes, the WinForms data binding would silently fall back to ToString() instead of failing loudly.

I'll have ComboBoxItem expose its own display-member and value-member names, and use them in all four combos here and in the other file's logical combo. That puts the binding names next to the properties they describe. The alternative is to switch everything to inline "Text" and "Value" literals, but that only spreads the magic strings further. I still need to check that ComboBoxItem carries these constants and that their values match its actual property names exactly. A mismatch wouldn't throw; the combos would just show the type name. The lnkCompare caption becomes the literal "Compare", which is what the constant supplied, so the visible text stays the same.

Since I'm in the class anyway, I'll tidy a few things that don't change behaviour. XmlNode becomes XmlRoot, because it names the root "Condition" element and "node" is vague. The string value stays "Condition", so saved files are unaffected, and I need to update every use of the constant in the load and save paths. The three event initialisers can use the parameterless anonymous-method form, delegate { }. That form converts to ValuesClickHandler even though the handler takes a ref parameter, because the shorthand is only disallowed when a parameter is out. The events still default to no-op handlers, so the unguarded OnValuesClick, OnAddCondition and OnRemove calls stay null-safe.

The rest is cosmetic. The local OnValueClickEvents in lnkValues_LinkClicked looks like an event name, so I'll rename it valuesClickEvent, and it is still passed by ref and read back afterwards. The "witdh" misspelling in UpdateLinksSizeAndPosition becomes "width". The arithmetic stays as it is: lnkRemove.Left plus its width plus 30, and when a subcondition exists it is raised to at least _subCondition.Width + 5. The link handlers and SwapControls move their parameter lists onto one line.

Order matters for binding. DisplayMember and ValueMember are still assigned before DataSource in every combo, so the binding never briefly runs against a half-configured member and fires an extra SelectedIndexChanged. I'll keep that order everywhere I touch it.

A test should build a ConditionItem and check, for each combo, that the displayed text is the translated string and SelectedValue is the raw value. For the logical combo those are " AND " or " OR ", including the surrounding spaces, since that string goes straight into the generated SQL. The boolean values combo should yield "0" and "-1". A round-trip save and load should still produce and accept a root element named "Condition". I'd also check that lnkCompare shows "Compare" before anything is chosen, and that clicking the values link with a handler that sets StopPropagation copies Values and ValuesDisplay back into the control.